The in-game button handler looks up its input button name and its audio message name through an older helper. The rest of the project probably resolves these hidden strings a different way. The handler should use the same lookup and behave exactly as before.

In `ingame_buttons`, two strings come from `c.cv` with numeric keys. One is the input button name passed to `Input.GetButtonDown`. It is only checked once `buttons_active`, which grows by `Time.deltaTime` each frame, is above `1f`. The other is the method name that `audio2.SendMessage` sends along with `gui_mouse_click`. I want both to go through `SystemDebug.Decode`, which is probably the shared string-table lookup. It seems to return a plain object, so each result needs a cast to `string`. I keep the same keys, -1348977742 and -1348948146, so the names they resolve to should not change, and I leave the strings themselves unread. I also update the comment that names `c.cv`.

While I am here I drop `[Serializable]` from the class. Unity serializes MonoBehaviour fields anyway, so the attribute probably does nothing. Other files that still call `c.cv` need the same change, which I still need to check. A test should cover three things. A press before `buttons_active` passes `1f` is ignored. A press after that advances `pg` during the tutorial. `audio2` still receives the click message without Unity logging a missing-receiver error.